The warp-on-entry AI state refers to its owner as `ai`, which does not line up with how the owner is now exposed: an enemy that can be teleported, with Sparring as one kind of enemy. Entering the state should still warp the owning enemy in front of the player and, during a Topoda spar, hide the real Topoda.

WarpOnEntry.OnStateEntered takes the player's flattened forward, asks BarbShooter.ValidLiquidFromToPlayer for a spot at positionRelativeToPlayer.z along it, and calls Teleport on `ai`. It then checks whether `ai` is a Sparring whose currentSpar is a TopodaSpar and deactivates that spar's topoda. Teleport now lives on Enemy: it turns the controller off, sets the position and turns it back on, so the move is not undone by the controller. Sparring derives from Enemy. The helper should therefore act on its owner as an Enemy, which I take to be the `enemy` member of AIStateHelper. I still need to check that AIStateHelper really provides it and sets it before this state is entered.

I am renaming the owner reference only and leaving the logic alone. The Sparring type check and the casts work the same against an Enemy-typed field, so a pattern-matching rewrite can wait. ValidLiquidFromToPlayer already pulls the target back short of walls and snaps it to the navmesh, so the landing point itself does not change. Other AIStateHelper subclasses that still use `ai` probably need the same rename.

A test should pin down two things. Entering the state places the enemy at the navmesh-sampled point ahead of the player. A Sparring owner with a TopodaSpar has its topoda set inactive, while any other enemy is left alone.